After the splash screen loads the game configuration, the "more games" link is not checked to match the configured publisher page, and the XML update flag may stay set. During a run, the main camera should trail the shark about fifteen units behind.

The startup test in JobTests already checks that S3 and backup XML errors are logged and that RateLevels_ex ends up as 1 and 7. It says nothing about gameConfigs.MoreAdClickLink, or about whether GameConfigs2015.ShouldUpdateXML is cleared once loading finishes. I want the config path to fill in the more-games link from the loaded data and to reset the static update flag, so the game does not keep asking to refresh. The test should assert the exact link string and that the flag is false, and both checks must run before the scene changes from Splash to SharkMenu. The code that reads the config probably needs a look so these values are actually set, even on the fallback path when the earlier sources fail.

For gameplay, after holding UpArrow for 1.2 seconds, I read the shark's z position and require the MainCamera z to fall between sharkZ minus 15.5 and sharkZ minus 14.5. That pins a follow offset of about fifteen units and leaves room for float drift. It is better than checking an absolute position, which would break if movement speed is tuned. The camera follow code probably has to be fixed or added to keep this offset.